The doc comments on RecorderInfo have grown longer than the code needs. The class summary and the comment on OnBackPressed repeat things found elsewhere, such as GlobalSession holding all the state and the menu's screens coming back here. They should be cut to the one fact each that is not obvious, so they stay accurate and easy to read.

The class summary on RecorderInfo does three things. It says all of Fragments.Info's state lives in GlobalSession. It explains that a search pick or a patient/associate save with CallingFromAppo false gives a dictation with no appointment. It says the menu opens the patient and associate screens, which return here. The first and last are about other classes, so they can drift out of date without anyone noticing here. The middle point is the one a reader of this host needs, so I keep only that. The OnBackPressed summary says Back and Up both go to the tabs and that the list is loaded again. I reduce it to a one-line comment: Info has set ForLanding to "Login", so the tabs open on Appointments. The claim about reloading the list and the mention of Up are better checked in the tab activity and the Up handler than asserted here.

StartRecorder's comment in the fragment is being cut down the same way at the same time, so the two stay consistent. None of this changes behaviour, and no test needs to change. The new appointment tests already cover opening the recorder from an appointment.